Resetting an exam screen to blank wipes out who created the exam and when. The reset should clear only the findings and keep the original creator and creation date on the stored record, so its authorship history stays intact.

When the podoscopic exam is reset, the screen hides the hallux images and then replaces CurrentExam with a fresh EXPodoscopic. That object copies only Expo_ID and Expo_AppointmentID, so every other field starts at its default. UpdateAndSaveScreen then writes that record over the stored exam, and Expo_CreatedBy and Expo_CreatedDate get overwritten with default values. The creator and creation date belong to the record, not to the findings, so a reset should not touch them. The fix is to copy those two fields onto the new instance along with the ID. Clearing each finding field one by one on the existing object would also work, but the code builds a fresh object on purpose so nothing gets missed, and I keep that approach. I also update the comment above it.

The body, shoe, march and plumb-line reset paths build their fresh record the same way and have the same gap. I apply the same fix to each. The march exam uses plain CreatedBy and CreatedDate property names, so I need to watch for that. The shoe comment lists the creation fields among the ones that get cleared, so I correct it. In the plumb-line path the new record is assigned only after the text boxes are cleared, and I leave that ordering as it is. A test should reset an exam that has a known creator and creation date. After the save, it should check that both are unchanged and that the title, remarks and findings are back at their defaults.